Under Mono, the tests that drop files or mail attachments onto the agent, and the tests that queue documents for translation, are skipped. They are skipped because the connector's SOAP calls made from TQForm's polling often hang until the send timeout. These tests should run again and pass reliably under Mono. They should also not leave a status call still in progress that disturbs the next test.

Both drop tests in this file carry a Skip attribute that points at the Mono hang. Under Mono, web requests post their continuations to the calling thread's synchronization context. TQForm's polling makes its SOAP calls on the UI thread, so each call waits on itself. The real fix belongs in Program.Start: turn off WindowsFormsSynchronizationContext.AutoInstall and clear the context. The test agent then has to run Program.Start on its UI thread before the message loop, as Program.Main does. It should not run it later through Ui(). The connector also needs to open its channel eagerly, because Mono creates it lazily without a lock and races Abort. Once those changes are in, I can drop the Skip here and in the document test.

The remaining edge case is teardown. TQForm keeps polling through timerTQ after a document is finished. A later task replaces the connector's client, and that also replaces any status call still in flight. So each of these tests should end by waiting until timerTQ is disabled, through a shared agent helper. The assertions themselves stay the same: the translated text file's content, and the sorted attachment names.